Code that drives the PRO engine, including CrearDoctoPRO, needs to read a product's current cost and to have the engine create documents with their movements. It also needs a movement's VAT type and percentage. The SDK_PRO class exposes none of these, so those callers cannot be wired up.

SDK_PRO wraps an inner engine object, sdk, and declares the tDocumento and tMovimiento structures. Callers, among them CrearDoctoPRO, expect two things that the class does not expose. One is a way to read a product's cost. The other is a way to hand the engine lists of documents and movements and get back the new document's id. They also refer to the VAT type and percentage by name. The cleanest fix is thin pass-throughs to sdk, so the engine stays the single source of both the cost and the document creation. I will not reimplement either in the wrapper. I still need to confirm that sdk really has GetProductCost and CreateDocument with these signatures.

For VAT I am adding a TaxTypeIDIva enum backed by Short, with Tasa16 = 1, and a TaxPercIva enum with Tasa16 = 16. Typed names are better than bare literals at the call sites. A new document id of 0 or less means nothing was created, and callers must check for that rather than assume success. A test should confirm that both methods return exactly what sdk returns, including a non-positive id.